When the viewer runs under Mono on Linux, a GIF with only one frame does not open or display properly. libgdiplus gives such an image only a Page frame dimension, not Time, so asking for Time frames fails. Single-frame GIFs should load, show, export and respond to keys the same way they do on Windows, and animated GIFs should keep working as before.

Right now the loading code asks `gif.GetFrameCount(FrameDimension.Time)` in several places. It does this to decide whether to enable play/pause, to set `fcount`, and to bound the loop that reads the delays from property 20736. When the property holds only the active frame's delay, that loop also calls `SelectActiveFrame(FrameDimension.Time, i)`. Under libgdiplus a one-frame GIF has no Time dimension, so these calls fail. The same hard-coded Time appears in frame switching, key handling and per-frame export in the other files.

I don't want to branch on the runtime or catch the failure around each call. Instead I'll take the image's own first entry from `FrameDimensionsList` through one shared property. On Windows that is still Time for a GIF. Under libgdiplus, a single-frame GIF gets Page, and its count of 1 keeps the animation controls disabled. Every call site uses that property, so I have to update all of them together. A test should open a single-frame GIF and check that the frame count is 1, that the play controls stay disabled, and that the delay loop still reads one delay. It should also check that an animated GIF still reports every one of its frames.